The test where a second client logs into the same account builds its login message by hand over a raw socket. The new social tests also need a second player, so the framing and login should be done one way and shared, not copied into every test.

Today the kicked-elsewhere test opens its own TcpClient to ConfigData.server_port. It writes the account, "secret1", an int 1 and an empty string into a body, then frames it with a short length of 8 plus the body size, a short CG_ASK_LOGIN type, a zero uint, and the body. That framing is exactly what the friend tests need for CG_FRIEND_ADD and similar requests. Copying it into each of them would be brittle.

So I am moving it into a shared RawClient in the test player helpers. RawClient sends CG_ASK_REGISTER and then CG_ASK_LOGIN, and it exposes Send for further messages. This test then just wraps `new RawClient(account)` in a using block, and the System.Net.Sockets and System.Text imports go. One edge case: the account here already exists, so the extra register probably fails quietly on the server. That still needs a look. The test should still pin that the box reads "The account logged in elsewhere: log in again" and that GameData.isLoginOK becomes false.